Manufacturers on the exception list only get the alternate price range (PriceRange2) when the product's producer ID is already upper case, and in most connectors also space-free. A producer such as "Alfa" never matches. Matching should ignore case (and spaces), so configured exceptions apply consistently across connectors.

Every connector, plus the price-export helper's GetMode, upper-cases the configured ExceptionManufacturer value. The list-based connectors also strip its spaces and split it on commas. The product's producer ID is then compared to it exactly. So "Alfa" in the data never equals "ALFA" from the list, and the product falls back to PriceRange. The KP 1.7.5 NonStop mapper compares against the whole upper-cased setting rather than a split list. The fix is to normalise the product side the same way the list is normalised: upper case with spaces removed where the list strips them, and only upper case in the KP mapper. Changing the list-building side would not help, because the list is already canonical. The comments that describe the old case-sensitive behaviour need rewording in every place that changes.

A test should configure the exception as lower-case "alfa" with PriceRange2 set to "Bez cen". It should check that a product from producer "Alfa" exports zero prices in both the ASO and RPS files.